The thread hand-off test for the agent is brittle. It fails whenever a correlation header segment ends with something other than a space after the exitguid field. It also fails whenever the first-in-chain snapshot reports its exit calls in a different order, or reports extra exit calls. The test should still check that the expected correlations are present and consistent, without depending on header layout or ordering details it does not care about.

The test takes the received header for each of the four paths, "/ontask", "/onpool", "/onthread" and "/onawait". It matches a regex that requires "exitguid=\d+|1" to be followed by a literal space. If the agent appends another "*"-delimited field after exitguid, the match fails, and Assert.All trips even though btid and guid are fine. I'll make the final character accept either "*" or a space. That keeps the anchoring on the "|1" value and tolerates a following field. Dropping the terminator altogether would also let something like "|12" match.

The exit-call assertion compares the snapshot's ExitPointName sequence to an exact ordered array of "Thread Pool Correlation@HostTier" and "Thread.Start Correlation@HostTier". The order probably depends on which thread reports first, and other exit points may show up too. I'll turn both into HashSets and use Assert.Subset with the expected pair as the subset. Both names must still appear, but order and extra calls no longer matter. Duplicates collapse, which is acceptable here. The other checks stay unchanged: a single btid/guid pair, four CONTINUING async snapshots, and StartQuoteTask in the call graph. No production code needs to change.